Backing up a folder whose name contains a dot (for example "project.v2") gives the wrong zip name. Everything after the last dot is replaced, so "project.v2" becomes "project.zip", which can clash with other backups. The zip should be the full folder name with ".zip" appended.

When the backup code saves the archive, it calls Path.ChangeExtension(sBasePath, ".zip"). That method treats whatever follows the last dot in the final path segment as an extension. For a directory, that dot is just part of the name, so it gets cut off. Appending ".zip" to sBasePath keeps the whole folder name. It also makes the archive land next to the folder under a predictable name. I still need to check whether sBasePath can ever end with a directory separator, because plain appending would then give a file named only ".zip".

The tests compute the expected zip path with ChangeExtension in both the backup helper and Dispose. They have to use the same appending rule, or they will look for and delete the wrong file. The temp directory name is currently "krzip" plus a GUID, which has no dot, so the bug never shows up. Adding a dot after "krzip" makes every test build its zip from a dotted folder name, which makes the bug show up.